When a report is built, the day and night variants are generated at the same time and overwrite each other's FileName on the shared ReportHelper. This produces wrong or mixed-up output. Each variant should be built cleanly, one after the other. The report should also actually run once it has been built.

Right now each report method builds the day variant with CreateReport. It then starts a second task for the night variant and does not wait for it, and returns dayPath straight away. The existing comment already admits that both variants set FileName on the same ReportHelper. So the night task can still be changing that shared state while the ContinueWith step handles the day result. The fix that fits what is already here is to call Wait on the night task, so it finishes before dayPath is returned and the continuation runs. I prefer that to giving each variant its own helper, which would mean restructuring ReportHelper.

The same pattern occurs in the import-summary path, where the theme check picks the variant, so that task needs the same Wait. Separately, the method that calls BuildImportReport and then returns pfd never calls ReportHelper.Run, so I need to add that call. Any test should confirm that the night file is complete and distinct from the day file by the time the continuation runs.